The character preview is sized wrongly whenever the drawing area isn't square. The computed width scales by the wrong dimension, so glyphs come out distorted or spill past their area. The width should fit the glyph inside the available area with its aspect ratio kept.

This converter returns the display width for a character. It crosses its axes. calculatedHeight divides the area height by character.Width, and calculatedWidth divides the area width by character.Height. The tall-character clamp then compares a width against the area height and falls back to the area height. The comment's own example shows the problem: a 4 by 8 character in 200 by 100 gets a "width" of 100, which is not the 50 that fitting it to the height would give.

I'm keeping the existing structure. Each scaled size will take the matching area dimension, and each bound will use the right axis. A tall character uses its width when fitted to the height, clamped to the area width. A wide or square character takes the area width unless the resulting height overflows, in which case it also falls back to its width when fitted to the height. I'll correct the comment's numbers to 400 and 50.

The sibling height converter has the same swap, so it needs the matching fix or width and height will disagree. Tests should pin 4 by 8 in 200 by 100 to 50, and 12 by 6 in 300 by 200 to a width of 300 and a height of 150. I'll add one square case and one case where the clamp triggers.